Rendering text onto the LED grid leaks GDI objects. Each time text is drawn, a Graphics, a Font, a SolidBrush and the rendered bitmap are created and never released. Repeated text updates can exhaust GDI handles over a long session. These resources should be released promptly.

The bitmap-building routine creates a 64×16 Bitmap and then calls Graphics.FromImage on it. It builds a new Font and a new SolidBrush inline inside the DrawString call, and never disposes the Graphics, Font or brush. The caller hands the returned bitmap to DrawTextOnLeds and then drops it without disposing it either. All of these wrap native GDI handles. The finalizer releases them only eventually, so frequent redraws pile them up. I'll wrap the Graphics, Font and brush in using blocks. Pulling the Font and brush out into named locals is what lets using blocks dispose them, and the TextRenderingHint and DrawString calls stay inside that scope. The bitmap has to outlive the routine because it is the return value, so I can't dispose it there.

Instead, the caller disposes it after DrawTextOnLeds, inside the existing null check. I should probably confirm that DrawTextOnLeds does not keep a reference to the bitmap once it returns. A test should render text many times and check that the GDI handle count stays flat. It should also check that the LED output is unchanged.